Image masks that have no Decode array are currently classified as inverted masks, so they render or sign with the wrong polarity. Per PDF semantics, a missing Decode means the default [0 1]. Such masks should be treated as normal masks, matching those whose Decode starts with 0.

Once ImageMask is true, the code looks up Decode in the image dictionary. It chooses pitMask only when Decode is a two-element PdfArray whose first item is a NumericField with AsInt() equal to 0. Everything else gets pitMaskInverted, and that includes a null value. The comment even states that a missing Decode counts as inverted. That is the bug, because an absent Decode array means the default mapping, and for a stencil mask the default is the normal, non-inverted polarity.

The fix is to add a null check, so `value == null` takes the pitMask branch alongside the existing array test, and to update the comment to match. I am keeping everything else as it is. A non-array Decode, an array whose count is not 2, or a non-numeric first element still falls to inverted. Tests should cover three cases: a mask with no Decode gives pitMask, Decode [0 1] gives pitMask, and Decode [1 0] gives pitMaskInverted.